On non-Windows systems the animation editor cannot open or save an animation picked from its file dialog. The relative path it gets contains backslashes, which Linux and macOS treat as ordinary filename characters. Loading and saving animations should work on every platform.

In Load and Save, the animation class builds the full path by appending FileNameRelativePath to Program.DataPath and passes that string straight to XmlDocument.Load or Save. The legacy file dialog still hands back relative paths with backslashes, such as subfolder entries of the form "\\Maps". On Windows this works. Elsewhere the file system sees one long name with backslashes in it, so the file is not found or is written under the wrong name. I want to keep backslashes as the stored, in-app form, because the dialog and other callers rely on it. So I convert only at the point where the path reaches the file system, replacing '\\' with Path.DirectorySeparatorChar in both Load and Save. On Windows that replace does nothing. The texture name inside the XML uses forward slashes, which .NET accepts everywhere, but that path is probably worth a look too.

The dialog needs matching work. It has to convert its folder path before calling Directory.GetFiles, strip a leading separator using the platform character, and convert subdirectory names back to backslashes before storing them. A test should run the editor against a temporary data folder, pick the file through the dialog, save with F2, and check that the XML file on disk changed.